When a test answers a message box, the helper that collects what the box said often returns only the button captions and misses the message itself. Tests that check a message, such as the registration save confirmation, cannot match it. The message wording must be captured too.

The tick handler in TestSupport finds modal forms whose type name contains "MessageBox" and records a string made by joining the Text of each child control. That works only if the message sits in a control. The message box form in use probably draws its text itself and keeps it in a private field, so the collected string has the button labels and no message. The new licence tests look for phrases such as "Registration Record Save successfully.." and would fail for that reason.

I'll read the private instance field msgbox_text by reflection and put it ahead of the control texts, keeping the controls in case they hold something. If the field does not exist, the null-conditional access gives Nothing and the join simply adds an empty leading item, so nothing breaks where the field is absent. Setting DialogResult is unchanged. A test should assert that the returned texts contain the expected message wording, not only a button caption.